The calibration code still constructs and calls signal-processing types from the older API: SignalBuffer, ArrayConverter spectrum calls, DelayedResponse shifting and CurveFactory sweeps. The shared audio-processing library now provides equivalent types for these, and the rest of the calibration project is moving onto it. Position measurements should be built through that library so that the calibration code depends on one consistent signal API. The stored impulse response, excitation sweep and alignment must behave exactly as they do now.

PositionMeasurement has two constructors. The public one rotates the raw impulse response by 128 minus index with DelayedResponse.Shift. It then creates a sweep excitation with CurveFactory.CreateSweep, running from 10 Hz up to fs/2, as long as the impulse response, with amplitude 1. It passes both to the private constructor. That one deconvolves the response against the excitation in the frequency domain: ArrayConverter.ToSpectrum gives the two spectra, TransformBuilder.Deconvolve divides them, and FilterOrderHelper.ToImpulse brings the result back. It wraps the result and the excitation in SignalBuffer instances for the base Measurement constructor. The other calibration sources are moving to the AudioProcessing namespace, so this file should move with them.

The mapping is one-to-one. SignalBuffer becomes SampledSignal with the same argument order, including the `true` flag on the excitation. ToSpectrum becomes RealSpectrumTransform.ComputeSpectrum. DelayedResponse.Shift becomes DelayBuffer.RotateArray. CreateSweep becomes SweepGenerator.GenerateSweep with identical arguments. I keep the call structure and numbers unchanged and only swap the types, so TransformBuilder, FilterOrderHelper and the channel lookups stay as they are. Rewriting the deconvolution around the new library's own buffers is tempting but would widen the change.

The risky spots are semantic, not syntactic. RotateArray must wrap around the same way Shift did when 128 - index is negative or larger than the length. ComputeSpectrum must return the same half-spectrum length and scaling as ToSpectrum, or Deconvolve and ToImpulse will get mismatched sizes. Those still need a look. A test should build a PositionMeasurement from a known impulse and index, and check that the resulting impulse response and excitation match values captured with the old types.